In MakeObjects, the counter variable is named numberOfLevels. It is really the running index handed to each LevelInfoProgress and stored as levelCount, starting at 5 and going up per level. The name misleads readers, so it should say what the value is, with no change in behavior.

MakeObjects loops totalLevelCount times. Each pass builds a LevelInfoProgress from a counter and the difficulty, wires up the three star images, sets levelCount to the same counter, stores the level in levelsArray, and increments the counter. The counter starts at 5, and the name numberOfLevels suggests a total. totalLevelCount already plays that role, and the two are easy to confuse. The value is per-level and offset from zero, so it is probably the scene build index each level maps to. I'll call it buildIndex, in line with the other naming cleanups being made across the UI scripts.

I'm renaming only the local. The levelCount field and the constructor parameters stay as they are, because other code may depend on them, and renaming them would widen the scope. Behavior must not change: the start value 5, the increment, and what is passed to the constructor and to levelCount all stay identical. A test can confirm that levelsArray[i].levelCount equals 5 plus i for every i, before and after the rename.